After a finishing shot's slow motion ends, walking Robot_1 enemies stay frozen and never move or path again. They should only pause during slow motion and then resume walking toward the player, as flying robots already do. Otherwise the fight stalls.

Today Update checks the slow_motion_running preference. When it is 1, it stops the animation and disables the NavMeshAgent. Nothing ever turns the agent back on, so once slow motion has run, a walking robot is stuck until it is destroyed. The comment says the flight branches skip their motion during slow motion; the animation stop and agent disable hit flying robots too, but that skip is the only freeze that holds up their flight, so flying robots recover on their own.

My fix is an else branch that re-enables the agent when slow motion is off. It is guarded by Flying == 0, because a flying robot probably should not have an active agent pulling it onto the navmesh. The sibling Robot_AI has no flying mode, so it gets an unconditional else. Setting enabled every frame is harmless. A test should run slow motion briefly, clear it, and check that a walking robot moves again while a flying one keeps its flight path.